The headless host builds MCP and runs frames until the game has started, but it still cannot carry a loaded party into its first town. Two things are missing. A level has no scene behind it, so a town has no view, weather or entry signpost. A battle character's prefab has nothing on it. MCP also leaves several fields unset: the multi-party handler, the weather holder, the location label, the main UI's side buttons, and the party's controller. The run should get a party into its starting town, with no null references along the way. The summary should then report the current location.

Today `Build` creates MCP inactive, hangs cameras, the clock, `DDCharacters`, the map, the time controller and the music sources under it, then activates it so the Awakes run. Loading a level gives nothing back, though. No object tagged TownDungeon exists, so no `TownView` does either. Any code that looks up the current town after a load finds nothing. Battle prefabs under "battle/" come back empty in the same way. MCP's `mph`, `weatherstuff` and `locationLabel` stay null, as does a `MainUIView` with its six `UICraftyImageButton` fields. The party node has no `CharacterController`. The final print reads `MCP.cp.ap.loc.dungeon`, which is the party's stored location and not where the game actually placed it.

For scenes, I subscribe a handler to `Engine.LevelLoaded` that builds the level's scene. I only treat a level as a town when some `TravelRoute` in `TravelRoute.repo` names it as `fromTown` or `toTown`. Guessing from the name would be less reliable, and the route data is the one place the model says what a town is. Every other level gets nothing added for now. The town object carries the TownDungeon tag and a `TownView` whose `intname` is the level name. It also gets a `UniStormWeatherSystem` child, whose object also goes into `weathersys`, with a "Sun" node. A `Signpost` with trigger type `wegweiser` serves as the entry, and it holds a `KGFMapIcon`. `partiesInRange` starts as an empty list, because a serialized list in a real scene is empty, not null.

For battle characters, I register a builder in `Resources.prefabs` under the "battle/" key. It adds `BattleCharBehaviour` and an `Animator`. The behaviour probably pulls in its controller, highlight and `BattleCharAccessory` through required components; I need to confirm that the accessory is really there before I touch it. The accessory has many list and array fields. Naming each one would drift as the class changes, so I walk its public fields with reflection. Any field that is null and assignable to `IList` gets a zero-length array of its element type, or a fresh instance of its list type. Fields already set are left alone, and non-list fields are skipped.

For MCP itself, I add the `CharacterController` on the party node and the `MainUIView` with its three right and three left buttons. I also add the `MultiPartyHandling`, a "Weather" node created inactive (I take the third `Node` argument to mean that; it still needs a check), and a `UILabel` for the location. All of these are built while MCP is still inactive, so they exist before any Awake reads them. The handler and the prefab builder are hooked at the start of `Build`, before anything can trigger a load.

The summary line changes to print `MCP.mInst.currentLocation`. That shows where the game actually placed the party, which is the thing this work is meant to prove. I leave the rest of the printout as it is.

Other tests may lean on the old emptiness. The Steam test's comment about there being no location loaded when MCP cleans up after a refusal may no longer hold once towns get scenes, so that comment and the assertion around it need a look. A test should pin down a few things. After a run, a party starting in a town ends with `currentLocation` set to that town and exactly one TownDungeon object present. A level that is no route end gets no town. A battle prefab's accessory lists are non-null and empty.